The console driver that plays the Android build from typed commands can't exercise the store or a recharge properly. A `click` path reaches only the first object of a name, so among rows cloned from one template, such as several `Product(Clone)` rows, only the first can be tapped. Calls the game makes on the phone's activity, where the channel SDK's payment is started, are never printed. New roles also start with no money, so nothing can be bought. I want a way to tap the N-th same-named child, written `Name#N` in the path. I also want the activity calls printed alongside the rest of the output, and new roles to start with some gold and diamonds, so that two runs can be compared.

Today `Find` polls `GameObject.Find(path)` once per stepped frame, up to 600 frames, which is the 10 s the header promises. `GameObject.Find` gives back a single object and has no notion of which sibling is meant. The store fills its grids and the cart with clones that all carry the same name, so a command can only ever hit whichever one Unity returns. The output in `Look` covers the level, tips, message boxes and labels. The payment path hands off to the device, so a recharge leaves nothing in the log to show it happened.

For the path I want a small syntax, not some other lookup such as by label text or component. `Name#N` in any part of the path means the N-th child of that name, counted from 1. A part without `#` means the first. I keep `GameObject.Find` for plain paths so existing scripts behave as before, and switch to my own walk only when the path contains `#`. The walk splits on `/`. At the top it looks among scene roots, which are the objects from `UnityHost.SceneObjects()` whose transform has no parent. Below that it looks among the children of the transform reached so far. At each level it takes the matching names in order and picks element N−1 with `ElementAtOrDefault`, so an N past the end gives null rather than throwing.

The walk also sees inactive objects, unlike `GameObject.Find`, so I return the result only when it is `activeInHierarchy`. That keeps the polling loop waiting for it to appear, the same as with plain paths. I use `LastIndexOf('#')` so that a name which itself holds a `#` still splits at its final one. A suffix that isn't a number will make `int.Parse` throw. I accept that, because it is a mistyped command and should be loud.

For the device I keep an index, `deviceCalls`, into `UnityHost.AndroidCalls`. On each `Look` I print every call recorded since the last one, so nothing is printed twice and nothing is skipped between frames. I keep only calls whose target ends in `.currentActivity`, printed as `device: Member(args)`. Other Android calls the host records are probably lookups and would only be noise. The activity is where the SDK's login and payment go, so that is the part worth comparing between two runs.

For money I set `NewRoleGold` to 1000 and `NewRoleDiamonds` to 300 next to the existing `NewRoleCourse` of "30". These values match what the store tests give their roles. Those properties have to exist on the local web server and be applied when a role is created. That still needs a look, along with whether they are only set when `servers.Web` is non-null, as the course is. The header comment also has to describe `#N` and the device lines, since it is the driver's only documentation.

A test should pin down a few things. `Name#2` reaches the second of two same-named clones while the first stays untouched. A plain path still resolves exactly as before. An out-of-range N, or an inactive target, ends in "no object" after the wait. Starting a recharge prints exactly one `device:` line per activity call, and no other Android calls are printed. A freshly created role should show 1000 gold when the store opens.